The printed or PDF receipt currently shows the full credit card number and the card's CID/security code exactly as stored on the payment. Receipts are handed to customers and may be kept or shared, so they should show only the last four card digits and a placeholder in place of the CID.

In the receipt rendering, the else branch that prints the card number sets s straight from receiptRpt.pay.CCNo and draws it at leftMargin + 150. A few lines later, under the pCID label, it does the same with receiptRpt.pay.CCCID. Both values go onto the printout and into the PDF through DrawStringL unchanged. Because the same string drives both outputs, masking s before the draw call is enough. I'm not touching the other branch above it, which prints something else, or the approval line.

For the card number I'll keep the last four characters and prefix them with "***". The start index is Math.Max(0, Length - 4), so a number shorter than four characters doesn't throw and is shown whole after the stars. For the CID I'll print only "***", since no part of it belongs on a receipt. If either value is null or empty I'll pass it through as-is, which keeps today's behaviour for cash or missing data. Tests should cover a 16-digit number ending in 1234 printing as ***1234, a 3-character number, null and empty inputs, and a present CID printing as ***.